Cycling through sandboxes breaks at the ends. Stepping back from the first sandbox or forward from the last one shows the wrapped-around screen, but the remembered current sandbox is left at an out-of-range position. The next switch, or anything that looks up the current sandbox, then goes wrong. Wrapping should leave the current sandbox as the one actually on screen, in both directions.

In the sandbox switch, I call `leave` on the old `sandboxIndex` and then store the requested `index` into `sandboxIndex` before wrapping it. The wrap moves a negative index to `sandBoxes.Count - 1` and one at or past `Count` to 0, and `enter` gets the wrapped value. The stored field keeps the raw -1 or `Count`, though. So `enter` shows one sandbox while `sandboxIndex` names no sandbox, and the next `leave(sandboxIndex, ...)` or lookup by it goes out of range. I'll store the index after the wrap so it always matches the value `enter` gets. `reverseDirection` should still compare the raw index with the old one: stepping below 0 is a backwards move that happens to land on the last sandbox, so the slide direction keeps coming from the unwrapped value. A test should step back from index 0 and forward from the last index, then check that the current index is `Count - 1` and 0 respectively and that a second switch still works.

While in this file I'll tidy the overlay code. `Exec.Program.TracerR` can just be `Program.TracerR`, since the code already sits in `BrivoZo.Exec`. I'll also pass `true` explicitly to `ortho.DepthTest` at the end of the overlay. I'm not sure whether the no-argument call still compiles, so I need to check `DepthTest`'s current signature.